Several names in the tabs page and its controls are misleading or misspelled, which makes the code harder to read and search. The tab backing field and constructor parameter have names that suggest audio or music tabs, the sticker's picture-in-picture flag is misspelled, and the collection-changed handler's name has a typo. The goal is clean, accurate names with no change in behavior.

TabsPageView keeps its current tab in a private field named controlTableAudios behind the CurrentTab property. Its constructor takes a parameter called o_MusicTab, passes it to BrowserPageView and assigns it to CurrentTab. Neither name says what the object is: it is just a TabView. I'll rename the field to _currentTab and the parameter to tabView. The property and constructor signature keep their types, so callers are unaffected. The handler OnTablCollectionChanged becomes OnTabCollectionChanged. Its subscription, probably in InitializeEvents or in XAML, has to be updated in the same pass, or the build breaks.

The misspelled IsPictureInPictueEnabled is a public field on the sticker control, so it has to be renamed where it is declared as well as at every use. This file sets it from AddLocal == false, and other readers or bindings probably need a look too. In the command bar flyout code, vague locals such as val, Flyout and Flyout2 get descriptive names. These are pure renames, so the main check is that the project compiles and the tab and flyout behavior stays exactly as before.